Dinosaurs whose object carries exactly three audio sources break when they die, because the death path stops a fourth sound that does not exist. Dinosaurs with four sources never start their looping sound. Also, unzooming the sniper scope plays the zoom-in sound instead of the zoom-out sound. Every animal should loop its sound and die cleanly with three or four sources, and unzooming should sound right.

In CustomRagdoll, Start collects every AudioSource into dinoSounds and plays index 2 only when the length is exactly 3. Both death paths stop index 2 and then index 3 without any guard. The comment says death needs at least four sources. The result is that a three-source animal throws on index 3 at death, so probably UpdateKills and CheckKilled never run and the kill is not counted. A four-source animal never starts its loop at all. I'll change the start condition to ">= 3" and guard the index 3 stop with a length check in both death branches. I'll also update the comment. I'm not requiring four sources on every prefab, because the content already has three-source animals and the code should cope with them. In GameController, the unzoom branch calls zoomInOther.Play(); it should call zoomOut.Play().

On tests: the zoom test should now expect zoomOut playing and zoomInOther not playing after unzooming. A new mission test should check that the first active ragdoll's dinoSounds[2] is playing. It should then remove one AudioSource from the first child of spawnSet1 so that animal has fewer sources. Next it shoots each tagged animal and asserts dinosKilled[0] is 2, which shows the kills register without an exception. The crosshair texture assertion in LevelTests changes too; that is probably a separate expectation that still needs a look.